The sessions grid in the calendar form throws an invalid-cast error whenever a start or end time cell is empty because it holds a database null rather than a plain null. This happens, for example, when rows come from bound data. Empty time cells should be treated as missing, not read as dates. A blank start should show the usual "Please enter a start time." message, and the default session length logic should skip rows that lack a start or end.

The form checks time cells only against null before casting. In the row-completeness check, startCell.Value == null is the only test before the "Please enter a start time." message. StartTimeFromRow and EndTimeFromRow cast cell.Value to DateTime whenever it is not null. The default-length logic tests cell1.Value but then also casts cell2.Value without looking at it at all. When the grid is data-bound, or a cell is cleared, an empty value is likely DBNull rather than null. The null test passes, and the cast to DateTime throws. In the length code, an empty end cell breaks the cast even when the start is set.

The fix is to treat DBNull the same as null in each of these places. In the length code, both cells must also be checked, so a missing end no longer reaches the subtraction. I am keeping the explicit checks next to the existing null tests instead of adding a helper, because there are only a few sites and the intent reads clearly in place. The same null-only pattern may exist elsewhere in the form, for example in the name cell check, and I still need to look for it. Tests should cover each case with a bound row whose start or end is DBNull. Validation should report the missing start, the length update should be skipped without changing the remembered default, and the row time helpers should fall back as they already do for null instead of throwing.